The test classes and test methods in the asset management test suite carry labels like "J3", "J7" and "J11" in their summary comments, and the method names themselves start with them (J3_asset_images_upload_list_and_remove and so on). These labels mean nothing to someone reading the tests or a failing test report. They point to a numbering that is not explained anywhere in the tests. The names and summaries should describe only the behaviour under test, so test output and the code read clearly on their own.

Right now ManagerJobTests has the summary "J3, J7, J8, J9, J10, J12, J17: the managers and providers as a host calls them." Each of its facts is named with one of those prefixes: J3_asset_images_upload_list_and_remove, J7_change_options_per_field_and_asset_refresh_on_demand, J8_tags_..., J9_link_source_..., J10_asset_codes_..., J12_device_data_..., and J17_template_setting_is_defined_without_default. Other test files follow the same pattern. RemoteValueWriterTests has J11, EntityRuleTests J18, TreeExtensionsTests J19, SpecificationTests J20, the seeding classes J2, and the extra-property manager classes J4, J5 and J6. The text after each prefix already describes the behaviour. The prefix only adds a code that a reader cannot decode from the test itself.

The fix is to drop the label and keep the descriptive remainder. For method names that means removing the "J<n>_" part and capitalising the first word, for example Asset_images_upload_list_and_remove. For summaries it means deleting the "J<n>:" lead-in and capitalising what follows. One summary, on SeedingWithoutCategoryInitTests, reads "J2 with host category seeding switched off". There the label is part of the sentence, so it becomes "Host category seeding switched off: ..." rather than a bare deletion. I considered keeping the labels and explaining them in a comment instead. That would keep tying the suite to a numbering nobody maintains, so plain descriptive names are better.

Edge cases are limited. xUnit finds tests through the Fact attribute, not by name, so renaming changes nothing about which tests run. The bodies stay as they are. Anything that filters tests by name, such as a CI filter or a script that matches "J3", would stop matching. That probably doesn't exist, but I should grep the repository for the old method names and for "J<n>" patterns to be sure. I also need to check that no renamed method now collides with another in the same class. The names stay distinct because the old suffixes were already unique.

There is no new behaviour to pin down. The check is that the suite builds and the same set of tests still runs and passes under the new names. After that, a search should find no remaining J-number labels in test names or summaries across the test files.